In the client wrapper methods AS_GetRecords and AS_DataRequest, the local arrays that carry the converted parameters are named g_Params and gData. The "g" prefix reads like a global or a field, which misleads anyone following these methods, especially in AS_GetRecords, where the array is passed by reference and the comment explains that what the service writes back is discarded. I want these locals renamed so their names say they are method-local arrays. Behaviour, signatures and the retry paths must stay exactly as they are.

Both wrappers first turn their loosely typed argument into an object array before calling the service proxy `com`. In AS_GetRecords, a DBNull Params becomes an empty string. An object array is used as is, and anything else is wrapped into a one-element array held in g_Params. That array is passed by ref to com.AS_GetRecords on the first attempt and again in the CommunicationException and TimeoutException handlers after InicializaServer(). In AS_DataRequest, gData is either Data cast to object[] or a one-element array holding an empty string, and the CommunicationException path reuses it. The names are the only problem. The prefix suggests shared state, while these are plain locals assigned on each call.

I'll rename them to arrParams and arrData. The prefix says what they are, and each name keeps its tie to the argument it comes from. Renaming the parameters themselves (Params, Data) isn't an option: they are part of the public method signatures, and callers may pass them by name. Every use must move together: the declarations, both branches of each assignment, all three AS_GetRecords calls, both AS_DataRequest calls, and the comment that explains why the written-back contents are not returned. Whether the TimeoutException branch of AS_DataRequest also uses gData is worth a check so nothing stale survives. The compiler would catch any miss anyway.

Nothing about behaviour moves. The cast of Data to object[] can still throw for non-array input, as it does today. Params is still reset to "" after each successful call, and the by-ref results are still dropped. This is a pure rename, so no new test is needed. The existing behaviour is what's worth pinning down: wrapping of a scalar Params, DBNull handling in both methods, and the retry after a communication fault. Those checks should pass unchanged once the file builds.